There is currently no typed query parameter that lets a caller pass a strongly typed lambda filter, such as restricting to items whose Qty is greater than 1, together with the existing string-based conditions: Parse, Querys with its values, and the Exss JSON of key/contains-values. I want one typed filter that combines all of these with AND. Rebuilding it more than once, for example a count and then a page query on the same parameter object, must not stack the same conditions twice.

Today `Para` holds its conditions only as strings: `Parse`, `Querys` (a `DynamicLinq` whose `Ques` are strings, with `Vals`) and `Exss`, beside paging and export settings. Callers have no typed place to put a lambda, and nothing folds those string pieces into an `Expression<Func<T, bool>>`. My plan is a generic `Para<T> : Para` with a public `Filter` property and a method that ANDs on `Parse`, then each entry in `Querys.Ques` with `Querys.Vals` as its parameters, then each `Exss` group. An `Exss` group becomes `Key.Contains(@0) || Key.Contains(@1) …`, wrapped in parentheses so the OR stays inside one AND term. This relies on the `And` extension overloads that take a dynamic-LINQ string, and I will confirm they accept a null starting filter. `Exss` needs a JSON deserializer, which is why Newtonsoft is imported.

The hard part is calling the method more than once. The same object may go through `ExecuteCount` and then `Query`, and each call must not stack the conditions again. I keep two private fields. One remembers the filter the caller gave. The other remembers what I last wrote back. If `Filter` still equals the value I wrote, I rebuild from the saved caller filter. If the caller has assigned a new one, I start from that. A test should check that the row count is the same after several calls and that `Filter.ToString()` does not change. It should also cover `Querys` with several values and an AND of two `Exss` groups.